Several UI test classes each carry their own copy of the same dialog-answering loop: a timer on the window's thread that finds open dialogs, answers message boxes first, and stops when the steps end. The copies have drifted. Some close dialogs and rethrow when an answer fails, others leave the window hanging. All tests should drive dialogs the same way, and a failed answer should fail the test without stalling the window.

In this test class, Ui invokes onto main.Form's thread and starts a 100 ms timer. On each tick it gathers the visible forms other than the main window and answers message boxes before anything else. If Answer throws, it records the first exception, closes every open dialog, and after the invoke rethrows it as "A dialog was not answered". The other test classes repeat this loop with small differences. One skips the main-window filter, two use a using block, and several have no failure handling at all. I'm moving the loop into the fixture as Answering(answer), which returns the running timer, plus Ui(steps, answer), which wraps each answer call in its own try/catch. On failure it closes only the dialog that failed, not every open form.

This class then keeps a thin Ui that passes its own Answer. The other classes get the same treatment, including the one that calls Answering directly around a single click. A test should confirm that an answer which throws still closes its dialog and surfaces the wrapped exception, instead of leaving Invoke blocked.